When the blank test scene lacks a prefab or art, such as the tutorial's dialog prefab, the game stops with Debug.Break. Each test then has to assert the stop and resume by hand. Missing scene pieces should be filled with blanks instead, so the game runs through without stopping.

Right now DebugMenuScene hooks Application.logMessageReceived and keeps the stack trace of the last exception. Its Resume(at) method asserts that Engine.Paused is set and that the trace contains the given file name, then clears the pause. The TapMon test calls Resume("TutorialUILoader.cs") after tapping the splash screen because the Dialog_tutorial prefab is missing. That means every gap in the blank scene costs a test-side workaround. I could keep Resume and pass more file names as new gaps turn up, but the better fix is for the engine to build a blank when something is missing.

For that, Scenes.Load sets Engine.BlankClass and Engine.FillBlank, and TapMonScene marks its loaded objects isBlank. How the engine uses these hooks is probably in code I still need to check. Once the game never stops on a missing piece, Resume, lastException and the log handler serve no purpose, so I drop them, along with the unsubscribe in Dispose. Dispose still asserts that the game is not paused. The TapMon test pins this down: it must get past the tutorial with no Resume call.